Skill 0282 hard-codes the number 1 when it asks the player to pay energy and when it sets how many deck cards the player may pick. These counts should come from the skill's own definitions, so that the UI limits and the rest of the skill's logic cannot drift apart. Several other skills need the same treatment. Behaviour must not change.

Right now the energy step calls SetSelectType with NUM_NEED, sets NeedNum to the literal 1, and opens the list on CardInfo.POSITION.ENERGY. The later deck step uses TARGET_ID with MaxNum set to 1 and MinNum set to 0, so the player can take one matching card or decline. Each bare 1 repeats a rule the skill probably also relies on elsewhere, such as paying the cost or moving the chosen card. If the card's numbers are ever retuned, the selection window could disagree with the rest of the skill. I will use ENERGY_NUM for NeedNum and SELECT_NUM for MaxNum. Skills 0281, 0283, 0286, 0307, 0469 and 0240 get the same change.

I leave MinNum at 0 as a literal. It is not a tunable count. It encodes "the player may decline", which the nearby comment explains. I still need to confirm that ENERGY_NUM and SELECT_NUM exist in this class with value 1, and add them if they do not. I should also check whether other 1s in the file stand for the same counts. A test should check two things: the energy window still requires exactly one card, and the deck pick still accepts zero or one card.